The constraint scheduler classes name their tables in several different ways. Some use an entity's `OwnerName`, some `TableName`, some members of `Entities`, and some `DataSchema.TableConstants.TableName`. This makes it hard to see which table a constraint watches or changes, and easy to pass the wrong name.

Each entity should have one standard table-name constant, and every constraint should use it, starting with the engagement constraints. Each constraint must still watch and change exactly the same tables as it does today.

The null checks on query expressions should also test for a real null reference. They should not depend on how the expression type defines equality.

In `EngagementConstraints`, two attributes take their table names from `ClientEntity.OwnerName`, `EngagementEntity.OwnerName` and `StaffEntity.OwnerName`: `SchedulesTestOf` and `MayScheduleChangesTo`. The same `EngagementEntity.OwnerName` becomes the `TableName` of the corrective data table in `EngagementsOfInactiveClientsMustBeInactive`. It is unclear why a member called "owner name" is used as a table name. Other constraint files use yet other sources for the same value. I want one standard per-entity table-name constant and will use it everywhere in this class.

The value has to stay the same string. The scheduler matches these attribute names against the tables in the incoming changes. If the new constant differed from `OwnerName` at all, the tests would stop running, or the corrective dataset would land on the wrong table. The table of engagement changes I build by hand matters most, because its name has to match what `MayScheduleChangesTo` declares.

The `changes.Tables["Client"]` lookup still uses a string literal. I will leave it for now, but it should be checked against the new Client constant.

The checks `query == null` and `violationQuery == null` compare an `Expression`. That type probably overloads `==` as part of its query-building DSL, so `==` may not do a plain reference comparison. Casting to `object` first makes the early return depend only on whether the descriptor returned null. That null means no relevant data changed, so for `query` no integrity test is added, and for `violationQuery` the already-added test returns early. I would rather make the intent explicit at each call site than change the operator, because the operator is part of how queries are built.

The other constraint classes need the same renaming and the same null-check fix.

Tests should pin down three things:
- Each scheduler still registers for the same table names as before.
- An empty or unrelated change set still takes the early return.
- The corrective dataset for inactive-client engagements carries the engagement table name and sets `EngagementStatusKey` to inactive.